The floating-output resource still refers to engineering units by their old names: TimeMilliseconds for MinPulseOn, MinPulseOff and DriveTime, and PercentAbsolute for ResyncDeadBand. The unit names are being made consistent across the ShortStack configuration code, with clear readable names such as Milliseconds, Percent, Minutes, Volts and DegreesCelsius. This file needs to follow so that it builds and resolves the same units against the updated names. Each property should keep its exact meaning: the same data type and the same unit.

Right now this resource adds four ScalarWithUnitsProperty entries. MinPulseOn and MinPulseOff are unsigned 16-bit values and DriveTime is an unsigned 32-bit value. All three look up EngineeringUnits.TimeMilliseconds through UnitsManager.GetUnit. ResyncDeadBand is a 32-bit real and looks up EngineeringUnits.PercentAbsolute. Other ShortStack code that changes alongside this file moves from names like UNITS_MINUTES, voltsDc, milliAmps, Degree_C and Degrees_Celsius to forms like Minutes, Volts, Milliamperes and DegreesCelsius. So these old member names are probably going away, and this file would then stop compiling.

The fix is a rename at each use. TimeMilliseconds becomes Milliseconds and PercentAbsolute becomes Percent. Property names, scalar types and the GetUnit wrapping stay as they are. One risk is that Percent might not be the same unit as PercentAbsolute. The old qualifier suggests there may once have been a separate relative or delta percent. I need to check that Percent in the updated enumeration is the plain percentage unit, because ResyncDeadBand is a percentage of travel, not a rate. For Milliseconds the mapping is direct. The neighbouring OpenOutput, OpenOutputName, Direction and Options properties use no units and need nothing.

Other callers in the project that still use TimeMilliseconds or PercentAbsolute need the same treatment. A solution-wide search for the old names should come up empty once everything is done. A test should build this resource and confirm that each of the four properties resolves to a unit through GetUnit. It should also check the expected unit identity for each one: milliseconds for the three timing properties and percent for ResyncDeadBand. That way a wrong mapping shows up as a failure rather than as a quiet change in how values are displayed or converted.